The "no sound" value of the sound tag enum is still spelled `NONE`, while the other tags, like `NormalButton_Press` and `PaymentButton_Press`, use PascalCase. Call sites therefore mix two naming styles. The sentinel should be `SoundTags.None` everywhere it is used, including the UI event listener's click, non-interactable and begin-drag sound checks. Code that refers to the old name should no longer be needed. Button and drag sound behaviour must not change: a control whose voice is set to "none" stays silent.

`UGUIEventListener` decides whether to play a fallback sound by comparing three serialized fields against the sentinel `SoundTags.NONE`. On click, an SE-type `audioEvent` clip wins; otherwise `_onClickVoice` plays when it differs from the sentinel. Both click paths have this branch. When the control is not interactable, `_UnInteractableVoice` plays under the same condition, and it also needs `SoundMgr.Instance` to be non-null. After a registered `onBeginDrag` handler runs, `_onBeginDragVoice` plays under the same check.

The enum member is probably being renamed to `None` to match the PascalCase tags used elsewhere. Every comparison here has to follow that rename or the file will not compile. The alternative is to keep `NONE` as an alias next to `None`. I would rather not do that: it leaves two names for one value and keeps the inconsistency alive. A straight rename of each reference is the smallest change and keeps the logic exactly as it is. The conditions, the order of the `audioEvent` check and the null check on `SoundMgr.Instance` all stay the same.

The main risk is Unity serialization. Enum fields are stored by integer value. Existing prefabs keep working only if `None` keeps the numeric value that `NONE` had, so I still need to check the enum definition for that. Every other file that refers to the old name also needs a look; the rest of the project probably has more uses. A test should pin down three things. A click with `_onClickVoice` set to `None` and no SE `audioEvent` plays nothing. A non-interactable click with a real `_UnInteractableVoice` tag plays that tag. The drag sound fires only when a begin-drag handler is registered.